The spring follow camera misbehaves when angles wrap past 0/360: the angle-difference helper reports a difference like 350 degrees for headings only 10 degrees apart. Also, a camera transition can stay stuck with position/rotation transitioning disabled from an earlier one. Both should work reliably.

The angle-difference helper wraps both inputs into the 0–360 range with Mathf.Repeat and then returns the absolute value of b minus a. That ignores wraparound: 5 and 355 come out as 350 apart instead of 10. Anything that compares this result to a threshold would act as if the camera were far off target whenever it sits near the seam. I'll return the absolute value of Mathf.DeltaAngle(a, b), which gives the shortest signed difference, so the result stays between 0 and 180. The Repeat calls become redundant but harmless, so I'll keep them. A test should check pairs across the seam, such as 5 and 355 giving 10, plus negative inputs and exactly opposite angles giving 180.

Separately, the method that starts a transition to a new camera sets movingEndCam and doRotation but never clears disablePosRotTrans. If an earlier state left that flag set, the new transition probably would not move or rotate the camera. I'll reset it to false along with the other per-transition state. Its other uses still need a look to confirm that resetting here is right.